In IsIEModeConfigured, the local holding the IE mode configuration is named with a single letter, `c`. That makes the three-way check hard to read at a glance. It should get a descriptive name. How the method behaves and what it returns must stay exactly as it is.

IsIEModeConfigured calls GetIEModeConfig once and stores the result in `c`. It then returns true if InternetExplorerIntegrationLevel has a value, or if either InternetExplorerIntegrationSiteList or InternetExplorerIntegrationCloudSiteList is non-null. The comment notes that SendIntranetToInternetExplorer is read but ignored here. The logic is fine. The problem is only the one-letter name: it appears three times in the return expression and tells the reader nothing about what it holds.

I'll rename `c` to `config` in all four places: the declaration and the three member accesses. The comment, the order of the checks and the short-circuit behaviour all stay the same. The variable is local, so nothing outside the method is affected and no other file needs to change. A test doesn't need anything new. The existing coverage for level-only, site-list-only, cloud-list-only and none-set configurations should still pass unchanged, and that confirms the rename kept the result identical.